The 3D view's zoom settings (the zoom-in and zoom-out edge line styles and the rectangle zooming threshold) still hook a newly assigned object to the view through an owner-registration call that no longer fits the updated collaborator types. Assigned objects must be linked to the view again so later edits to them take effect.

Right now, whenever m_lineStyleEdgeZoomIn, m_lineStyleEdgeZoomOut or m_rectangleZoomingThreshold gets a non-null value, the view calls muegn(this) on that object, probably to register itself as the owner that should hear about later edits. The owner-registration entry point on those types is moving to anglb (the names themselves are unclear), so these three call sites have to follow. Otherwise the view either fails to build or ends up attached through a path that is no longer the intended one. I'd rather switch the calls than keep muegn around as a forwarding alias, because two registration paths could drift apart.

Only the method name changes. The two edge-style setters still return true for a non-null style and false for null. A null threshold still falls back to SetDefaultRectangleZoomingThreshold. Any other remaining callers of muegn in the project still need a check. A test should confirm three things: editing an assigned style or threshold after assignment still reaches the view, the return values of the setters do not change, and a null threshold still restores the default.